The portal connection list can be viewed and refreshed, but this class gives the UI no way to add a portal or change the address of an existing one. Users need both actions. When either fails, whether the service refuses or throws, the UI must get a clear message it can show, and a successful change must appear in the list.

Today this class keeps the list of portal connections in sync through RefreshPortalItems, which reads PortalManagerService?.GetPortalList() and falls back to an empty array when the service is missing. Nothing here calls the service's Add or Edit, so the dialogs cannot add a connection or change its address. I plan two internal async methods, one taking the new URL and one taking the old and new URLs. Each returns a Tuple<bool, string>: the flag says whether it worked, and the string is the message to show when it did not. Returning the message lets callers show it directly. Letting exceptions escape would push try/catch into every caller. The service call probably does network or registry work, so I run it on Task.Run to keep the UI thread free.

A small shared helper runs the call. If the service returns false, the helper gives the generic message from SignOnRes (AddPortalGenericFailureMsg or EditPortalGenericFailureMsg). If the call throws, it gives the exception's Message. A missing service counts as a plain failure through the ?? false fallback. RefreshPortalItems runs only on success and after the await, so it runs back on the caller's context. Both resource strings still need to be added. Tests should cover three cases: a service that returns true, which refreshes the list and gives an empty message; one that returns false, which gives the generic message and leaves the list alone; and one that throws, which passes the exception text through.